When the operator pays by card through TEF, or runs a cheque consultation through a dial-up manager, nothing decides which manager to use. Several managers can be configured and initialized at once, integrated ones (CliSiTef, Seicon, D-TEF, Auttar) as well as dial-up ones. Managers that act as payment methods of their own, such as QR Beltaro and Veloe, must not be offered. With exactly one usable manager it should be used directly. With several, the operator should pick one. With none, or if the operator cancels, they should get a clear message or nothing, not an error.

This class already tracks which dial-up managers came up, in gerenciadoresTEFDiscadoInicializados. A helper reports whether any did, returning false before the first initialization and when none is active. Callers that need an actual manager have nothing here to ask. The initialized integrated managers are held separately as CacheDados.GerenciadorTEFCliSiTef, GerenciadorTEFSeicon, GerenciadorTEF_DTEF and GerenciadorTEF_Auttar. The configured managers come from recuperarGerenciadoresTEFUtilizados(). Nothing combines these three sources into one answer, so I am adding two selectors here.

For card payment I start from the configured managers, not from the initialized ones. The configured entries carry the card setup and NomeTela for display. I first skip any whose Id appears in CacheDados.GerenciadoresTEFUsadosComoFormaPagamento, guarding against that list being null. A configured entry may stand for another manager through IdGerenciadorUtilizado, so I take the real id as that value when it is positive, and otherwise the entry's own Id. I look that real id up with obterGerenciadorPorId and store the result in GerenciadorTEFDiscadoCorrespondente, so the caller gets the dial-up object without a second lookup. An entry counts as usable when it has that dial-up counterpart, or when its own id or its real id is one of the non-null integrated managers in CacheDados. I check both ids because an entry can be initialized under either one.

Both selectors decide the same way. With no usable manager they show an informational OK message titled "TEF" and return null. With exactly one they return it without asking. With several they open ApresentarListaOpcoes, titled "Selecione o gerenciador TEF". If the result is not Confirmado, or its Conteudo is not an ItemListaOpcoes, they return null, so a cancel means "no manager" rather than an exception. For card payment I map the chosen item back with First on Id. That cannot miss, since every option was built from the same list. It does assume no two usable entries share an Id, which I believe holds for configuration rows.

For cheques I go straight to gerenciadoresTEFDiscadoInicializados, because a cheque consultation only makes sense on an initialized dial-up manager. The options use CodigoInterno and Nome. I resolve the pick through obterGerenciadorPorId, so I still need to confirm that this helper matches on CodigoInterno, not on some other id. If it does not, I should return the chosen element from the list directly. Anything ItemListaOpcoes or the dial-up type needs from Data.Interfaces means adding that using.

The card selector also takes validarIdCartaoPeixeVivo, defaulting to false, so PAA PeixeVivo call sites can pass it. It does not change the choice here, and the summary says so. I should check whether any caller expects it to filter the list. The payment and cheque screens still need to call the new selectors and handle a null result by aborting the operation.

Tests should pin down the following. Excluded payment-method managers never show up. An entry counts when it matches through IdGerenciadorUtilizado alone, when it matches by its own id, and when it only has a dial-up counterpart. GerenciadorTEFDiscadoCorrespondente is filled in on the returned entry. With zero usable managers the "Nenhum gerenciador TEF foi inicializado." message appears and the result is null. One manager is returned without a prompt. Several managers give a prompt where a cancel returns null and a pick returns the matching manager. The cheque path needs the same checks against "Nenhum gerenciador TEF discado foi inicializado." and the CodigoInterno mapping.